The validation-update and database-change event arguments make callers supply details that editors no longer use: a list of affected row MUIDs for a validated table, and a file path when the database is changing. This adds noise at every place these events are raised. Callers, tests included, should be able to raise them with just the table, or with no arguments at all.

Today the tests build a TableValidationInfo from the msm_Weir table plus an array holding weirs[0]'s MUID. They also construct DbChangeEventArgs with Host.SampleModelFile. The test assertions don't depend on those extras. After DataTablesValidationUpdated, the grid shows the row errors for both weirs, which suggests the editor refreshes the whole table rather than only the listed rows. After DataBaseChanging, the user-defined Owner control simply goes away. So the row-id list and the file path look like dead payload. I'm removing them rather than making them optional, because keeping them would invite callers to rely on data nothing reads.

This means the TableValidationInfo and DbChangeEventArgs constructors change. Every raiser and every consumer of these events in the project probably needs to be updated, and I still need to check that no handler actually reads the MUIDs or the path before I drop them. The tests should keep asserting that all rows' ErrorText is refreshed from a table-only notification, and that the database-changing teardown still clears the user-defined controls.